The monthly scheduler computes an impossible next-run date when the chosen day doesn't exist in the following month. For example, a task set for the 30th, checked after January's run has passed, lands on 30 February. The next run should fall on that month's last day.

Today, in Calcola_NextTime_Month, the chosen day goes into intWeekDayTmp and is clamped to DayOfMonth[mi - 1] for the current month. When ci is past that day, mi advances, wrapping to 1 and bumping ai at year end. But the day is not checked against the new month. The comment even says the day number stays as chosen. So the 30th seen on 31 January gives 30/2, which is not a real date.

The fix is to repeat the same clamp after the month has advanced: if intWeekDayTmp exceeds DayOfMonth of the new mi, cap it there. I'm reusing the existing DayOfMonth table rather than bringing in another way to get month lengths, so the new month is measured exactly like the current one. The year-wrap case into January needs no clamp, since January has 31 days. The comment should now describe clamping instead of keeping the day.

The page probably takes February's length from the current year. So the test should build the date in DateTime.Now.Year and expect DateTime.DaysInMonth of that year's February at 8:30.